The Drive clients always reach Google's default token endpoint and Drive API address. That leaves no way to point PelveTra at a different token server or Drive endpoint, for example a proxy or test server. Both should be configurable from the application settings, applied the same way in every place that builds a Drive client.

Today this class loads the P12 certificate and builds a ServiceAccountCredential from an Initializer given only GlobalVars.ServiceAccountEmail, with the Drive scope and impersonating m_userAccount. It then creates a DriveService with just the credential and ApplicationName "PelveTra". Because of that, the Google library's built-in token URL and Drive base URI are the only ones ever used. The Initializer has an overload that takes a token server URL, and BaseClientService.Initializer exposes BaseUri. So the cleanest fix is to pass PelveTra.Properties.Settings.Default.TokenServer and DriveBaseUri there, rather than wrapping the HTTP client or rewriting requests.

The same pattern repeats in the other Drive-building classes and in the new DriveAPI class. I'm giving them all the same two settings so no client silently keeps the default endpoints. The two settings probably need defaults equal to Google's standard URLs, so existing installs behave as before. That still needs a look in the settings file. A test should check that a constructed service reports the configured BaseUri and that token requests go to the configured TokenServer.